Several print forms each calculate a person's age at the plan date with their own copy of the same year-minus-one-if-birthday-not-yet-reached logic. Any fix or change has to be repeated in every copy. Age should come from one shared calculation so all forms agree.

In this form, iwork takes PlanDay.Year minus BirthDay.Year. It drops by one when the plan month is earlier than the birth month, or when the months match and the plan day is earlier than the birth day. The same block appears almost word for word in three other print routines, one of which prefixes every field with this. Nothing is wrong with the arithmetic. The problem is the duplication, which lets the forms drift apart if someone touches just one of them.

I'll replace each copy with a call to MyApplication.GetAge(BirthDay, PlanDay), passing birth date first and plan date second. That keeps the comparison identical, including plan dates that fall on the birthday itself, which must not lose a year. The surrounding drawing code and the comments describing the rule stay as they are. A test should pin down several cases: the day before the birthday, the birthday itself, a plan month earlier than the birth month (1940-05 born, 2020-03 plan gives 79), and a 29 February birth date.